The NPC avatar speed code uses local variable names that hide what the values are. In the road-speed list parsing, the split pieces are called strArr1, arr and curr. In the rival speed update, the signed gap to the player is called travelledDistance, which is easy to confuse with flags.travelledDistance. Rename these locals so the weighted random group selection and the ahead-of-player gap comparison read correctly. Behaviour must stay exactly the same.

SetRoadSpeedList splits the input on ';' into groups. With one group, it passes that group's comma fields to SetRoadSpeed with 0. With several groups, it draws randVal from Random.Range(0, 100). It then adds up the last comma field of each group as a weight and picks the first group where randVal is less than or equal to the running total. The final group is the fallback. The names strArr1, arr and curr say nothing about this, so I'm renaming them to groups, group and weightSum.

The larger problem is in the speed update. The local travelledDistance is actually flags.travelledDistance minus the player's flags.travelledDistance, or 0f when there is no player. The comment already says it is positive when this rival is ahead. Giving it the same name as the field invites someone to confuse the two, especially in the band loop that compares it against speedArr[i].distance. Renaming it distanceAhead matches the comment and the band example. I'm keeping the comments as they are, since they already describe the value correctly.

Every condition, bound and call stays the same: the <= against the running sum, the i == groups.Length - 1 fallback, the -1 versus 0 argument, and the < distance test. The renamed names are locals, so nothing outside their own methods should reference them, and a compile will confirm that. Any test should pin down the current behaviour, not new behaviour. A single-group string should call SetRoadSpeed with 0. A multi-group selection should match the cumulative weights and fall back to the last group. The band choice should be unchanged, for example 30 m behind with bands -20 and 20 still gives 1.3.